Several test classes each carry their own private reflection helpers for reaching into the plugin's private state. These helpers read `_session`, `_cards` and `_corruptions`, grant a card by effect type or by id, and build a one-effect card with fixed parameters. The copies differ slightly in signature and behaviour. One grant helper quietly swaps in a synthetic card when parameters are given, while another file uses separate Card and Pick helpers. The tests should share one consistent way to pick cards, apply parameterised effects and read plugin state, so they stay short and agree with each other.

Right now this multiplayer test file has a private `PluginField<T>` that reflects over `RoguePlugin`'s non-public instance fields on `TestHost.Game.Plugin`. It also has a `Grant(effectType, params parameters)` helper. Without parameters, `Grant` takes the first shipped card in `_cards` whose effects include that type. With parameters, it throws that card away and builds a fresh `RogueCard` with id 990100 that holds only that effect. Either way it ends with `SelectReward(card, includeDraw: false)`. The same behaviour is written out again in other test files under different names (`Field`, `Pick(Card(...))`, a `Session` property). The two meanings of "grant" are also easy to confuse: taking a real card versus applying a bare effect with chosen rolls.

I want one shared test helper that all these files call, and I want it to keep those two meanings apart. `CardPlay.Pick(effectType)` or `CardPlay.Pick(id)` takes the shipped card as a free pick. `CardPlay.Apply(effectType, params)` gives a card holding just that effect with the supplied parameters. `CardPlay.Field<T>` and `CardPlay.Session` replace the direct reflection reads. In this file, Emergency Pulse and SpriteHealing become Pick calls, and ChainLightning with Chance 1.0 becomes an Apply call. The setup that reads `_corruptions` and the session state moves to the shared accessors. Once that's done, the `Grant` and `PluginField` helpers can go, along with the `QualeTra.Core` and `QualeTra.Data` usings they needed. I still need to check that nothing else in this file depends on those namespaces. I could keep per-file helpers and just rename them, but the duplication is the real problem, so a shared helper is the better fix.

There are some things to watch. The old parameterised path used id 990100 here and 990001 in the other file. Whatever id the shared Apply uses should probably not collide with real card ids, and a test that applies twice should still behave sensibly. Pick by effect type has to keep "first card with that effect" semantics so the Emergency Pulse and SpriteHealing tests see the same cards as before. Both Pick and Apply must keep `includeDraw: false` so that picking a card doesn't consume or trigger a reward draw. The other files also change: direct bullet hits go through a shared `BulletHit`, the K-A-I-N key sequence goes through `OpenCardPool`, and lobby corruption toggling goes through `Corrupt`, so each file sheds its own reflection helpers.

These are test-only edits, so the existing assertions are the checks. The client-side Emergency Pulse batch and the Marksman/ChainLightning selection packets should still be sent exactly as before. If any of those tests start failing, the likely cause is a mismatch between Pick and Apply semantics, not a gameplay regression.